The enemy robot script, like several other scripts, takes needless detours. It asks a GameObject for its own gameObject, and it looks up a Collider on a collider it already has. The code should read directly while the hit and player-selection behaviour stays exactly as it is.

In CheckPlayer I read players[0].gameObject.activeSelf. players probably holds GameObjects, so .gameObject just returns the same object, and reading activeSelf directly is equivalent. This only compiles if the array's element type is GameObject, so I still need to confirm the declaration. In OnTriggerEnter, col is already the Collider that entered the trigger, yet each check calls col.GetComponent<Collider>().tag. Tags belong to the GameObject, so even if GetComponent returns a different collider on that object, the tag is the same. Using col.tag gives the same comparison without a lookup on every trigger.

The same cleanup applies in EnemyCarScript and PlayerManager, where FindGameObjectWithTag results and PlayerBike get the same treatment, and in CameraTargetController, where GetChild(0) already returns a Transform. A test should pin that a PlayerHand, DogMouth or PlayerKick contact still lowers fillAmount by 0.2 and plays big_hit_to_head. It should also pin that the last active entry in players is still assigned to Player.